In the model classes, each column's "changed" flag reflects only the last assignment, not whether the value ever changed. If a property is set to a new value and then set to that same value again, the flag drops back to false, while the row stays marked as Modified. Code that relies on these flags, probably when building updates, can then treat a column as untouched even though its value differs from what was loaded, and the edit may be lost. Once a tracked write changes a column, its flag should stay set, across every model class.

Each setter in this class works the same way. Outside object initialisation, meaning when mblnObjectInit_Flag is false, it copies mblnValueChanged_Flag straight into the column's flag, such as mblnDeliveryTypeID_Changed or mblnCreateDate_Changed. It then clears the matching _isNull mark and moves RtnRowStatus from Unchanged to Modified only when this write changed the value. The row status is one-way: a repeated value never resets it. The per-column flag is not one-way. A sequence like A to B, then B to B leaves the row Modified but the column's flag false. The two views of the same object disagree, and anything that picks columns by their _Changed flag will probably skip the column that actually changed.

The fix is to make each column flag sticky, the same way row status already is, by OR-ing the current write's result into the existing flag. I considered comparing each write against the value as originally loaded, which would also give a true "differs from the database" answer. That needs original values stored for every column, though, and it changes the meaning more than needed. OR-ing keeps the existing per-write comparison and simply stops later no-op writes from erasing what an earlier write recorded. The same edit applies to every setter in this class (DeliveryTypeID, DeliveryTypeName, CreateBy, CreateDate, UpdatedBy, UpdatedDate) and to the other model classes that use this pattern: payment, item leased type, item clear type and the rest, so they all behave alike.

There are some edge cases. A to B to A now leaves the flag true even though the value matches what was loaded. That is acceptable, because writing the original value back does no harm. Writes during initialisation must still leave the flags alone. Since the flags no longer clear themselves, whatever resets them after a load or a save has to be checked; that still needs a look. The inline comments that say the flag records "this particular assignment" become wrong and should be reworded, as should the payment class comment.

A test should set a property to a new value and then to the same value again, and check that the flag stays true and the row stays Modified. Setting only the already-stored value should leave the flag false and the row Unchanged. Assignments during init should leave every flag false.